Several source files in the HtmlApp plugin namespace begin with a long block of using directives. Many of these import namespaces the files no longer need, including UI-side namespaces and engine, receive-processing and run-info-store namespaces. This clutter hides the files' real dependencies and ties the plugin code to unrelated layers. Each file should keep only the imports it actually uses, and nothing in the build or behaviour should change.

Each of these HtmlApp source files currently imports Com.Pelvitia.Bspf.Ui.Comn and its action Datatype and Processor sub-namespaces. It also imports the Cms.Content, Cms.Menu, Exception, Persistence.Entity.Menu, Persistence.Entity.Session, RunInfoStore, Cordova.Plugin.ActionPluginHandler, BaseProcessing.Receive and Engine namespaces. The files that share this header look like copies of one template. These imports give a false picture of what the plugin depends on, especially its link to the UI layer. I plan to drop them and keep log4net, Newtonsoft, Cms, Dto, Persistence, Persistence.Entity, Persistence.Entity.Log, Util and the CDef alias. I am not regrouping or reordering the remaining imports, so the edit stays small.

The risk is that a type in one of these files only resolves through a removed namespace. A Content or Menu type could come from Cms.Content, or an exception type from Lib.Exception. I still need to check each file's body, and a full compile is what proves the cleanup is safe. A plain Content reference now also has fewer candidate namespaces, which cannot make it bind to a different type, only fail to resolve, so I want to confirm it still resolves. There is no behaviour to test here. A clean build across all of the touched files is the check that matters.